The dialog controller still subscribes to, unsubscribes from and sends local messages by bare numbers (100085 for refreshing the dialog UI, 100084 for quitting the dialog panel). These are hard to read, easy to mistype, and can silently drift from the senders and receivers elsewhere. The code should instead name these local messages through the project's shared named message identifiers, the same way the other modules in this cleanup do.

Right now Start registers UpdateDialogUI against the literal 100085. The teardown path removes it with the same literal, next to the string-keyed listeners and StopAutoFinish. Closing the dialog sends 100084 with a null payload. Nothing at these call sites says what 100085 means. If the add and the remove ever got out of step, the handler would linger after teardown. Other modules are moving to the named LocalMsgType members such as BACKLOGIN, BACKSELECTCHAR and PUBCONFIRMWINDOWS, so I'm doing the same here with UPDATEDIALOGUI and QUITDIALOGPANEL.

The one thing that has to hold is that each named member equals the number it replaces, 100085 and 100084. I also need to check that the dispatcher overloads accept the named type the same way they accept ints. Otherwise listeners registered elsewhere under the raw number would stop matching. The string-keyed listeners stay as they are. A test should confirm that sending the update message still reaches UpdateDialogUI after Start and no longer does after teardown. It should also confirm that closing the dialog still delivers the quit message to its existing listeners.